Building the data access layer produces a lot of compiler warnings about local variables that are declared but never used. They are mostly data-reader locals left over in the laundry, billing, blood bank, visit, investigation and e-claim resubmission classes. The noise hides warnings that matter and makes the build output hard to review. The goal is a cleaner build with these warnings gone and no change in behaviour for any of the affected queries or transactions.

In the LaundryDAL methods, each routine declares an `objReader As OleDbDataReader` next to the command, connection and SQL string. Every one of the other methods fills `objDt` as a DataTable instead. The transactional method that also declares `objTran` and tracks `iRetVal` has the same kind of reader local. As far as I can tell, nothing in these method bodies ever assigns or reads `objReader`, so the compiler reports it as an unused local. The other DAL classes follow the same pattern under different names: `oReader`, `OdbDtr`, `reader`, `drLocal`, `drPriority`/`drPriorityTokenCheck` and `dataReader`. In BillingDAL some of those declarations sit inside the Try block rather than at the top of the method.

The fix is simply to delete the declarations. I considered leaving them and suppressing the warning, but that would keep dead code around and hide real unused variables later. Rewriting the methods to use readers makes no sense either, since they already work through DataTables. Before deleting each one I still need to check that no later line in the same method uses the name, for example a `Close()` in a Finally block or an `ExecuteReader` assignment far down a long routine. If one does, removing the declaration would break the build or an implicit declaration, so I only take out the ones the compiler actually flags. No test needs new behaviour pinned down. A clean compile with the warning count reduced is the check, plus a quick run of a laundry query and a transactional save to confirm the results are unchanged.